Several group and folder operations in the doctor server's group repository misbehave. The group tree a doctor sees does not include each group's role and status. Inside subfolders it also leaves out the load-by-permission flag. The role reported for a non-owner member always comes back as zero. A newly created group's id is sometimes used before the write finishes. Deleting a top-level folder strands its child folders, and a child moved under a grandparent is never added to that grandparent's list. Moving a group can pull it out of another doctor's folder. All of this should behave consistently.

The tree-building code projects each group into a tree item with its name, icon, covid flag, auto-add flag and, at the top level, isLoadByPermission. The nested-folder branch builds the same kind of item but drops isLoadByPermission. Neither branch carries the group's Role or Status, so the client cannot show per-group permissions or state. I'll set role and status from en.Role and en.Status in both projections and add isLoadByPermission to the nested one, so the two branches return the same fields. The tree item type probably needs role and status properties. I still need to check that it has them and that the group entity exposes Role and Status with compatible types.

The helper that returns a display name and a role through an out parameter always sets role = 0 in its else branch, even when a member record was found. When member is non-null I'll use (int)member.RoleType, and 0 otherwise, so a missing member is still handled.

In two create paths, _context.Groups.InsertOneAsync(group) is called without being awaited, and group.Id is read right after. That runs the insert in the background, so errors are lost and whoever uses newId may race the write. Making those methods async would change their signatures and every caller. Calling InsertOne synchronously is the smaller fix and matches how the surrounding code already reads the id.

When a folder is deleted, its children are re-parented only if cat.ParentId is not ObjectId.Empty. Children of a top-level folder keep pointing at a deleted parent and probably vanish from the tree. Even when they are re-parented, the grandparent's ChildrenIds never learns about them. I'll always set childCate.ParentId = cat.ParentId, so an empty id makes the child top-level. If a grandparent exists and does not already list the child, I'll add the child and save the grandparent. The contains check keeps repeated runs from adding duplicates. Fetching the grandparent once per child is wasteful, but folder counts are small.

Moving a group to a category currently finds the old category as the first one whose GroupIds contains the group, across all doctors. A group shared by several doctors could be removed from the wrong doctor's folder. I'll load the target category first and pick the old category whose DoctorId matches the target's. If the target is not found, any match is accepted as before. Tests should cover these cases:
- the tree carries role and status at both levels, and isLoadByPermission in nested folders;
- a found member's role is returned;
- deleting a top-level folder makes its children top-level;
- deleting a nested folder adds its children to the grandparent exactly once;
- moving a group leaves other doctors' folders untouched.